The TX tests rely on state that earlier tests leave behind. The opening assertion on the TX, VX and ML0 rig answers can fail when the speech processor happens to be on or the front mic is not selected. The equalizer memory save test also never checks what actually gets stored. The tests should set up their own state, confirm that saving memory 9 stores the expected values, and check the Said count before reading the report.

Right now the reset at the start of the TX test clears MoxRadioButton, VoxButton and MonitorCheckButton, sets RF to 100, and then asserts that the radio reports "00000" for TX, VX and ML0. ProcOnOffButton and MikeFrontButton are never set, so they keep whatever an earlier test left behind. I want the baseline to be fixed, so the reset will also turn the processor off and select the front mic. That way the result no longer depends on test order. I'm not sure whether either control feeds into those three queries, so I'll check the rig simulator. Either way, pinning them costs nothing.

In the memory test, SaveButton is clicked for slot 9 with the name "Changed", but nothing looks at Settings.Mem09. I'll move TrackBarFreqLow to 30 first and then assert that Mem09 starts with "0,600," and ends with ",Changed". That ties one known slider value to its stored field, plus the name. I'm inferring that slider 30 ends up as 600 in the stored string. I'll confirm that against the save code before relying on it.

In the report test, File.ReadAllText runs on Rig.Said.Last() before the count is asserted. If nothing new was said, the test reads a stale path or throws, and the error is confusing. Putting the count assertion first makes that failure clear.